The test fixture that builds a dressed-up model always gives it a renderer for every dress slot. Runner models in the game wear only the first six slots, so tests that stand in for a runner see slots it never has. We need a way to build a model that carries only the first N slots, with today's full set still the default.

Today DressUp adds a DressUpManager with empty LOD lists, a DressUpController, a Hips bone under "Skeletion", and then one child per entry in DressSlots. Each child gets a SkinnedMeshRenderer whose single material is named after the slot. There is no way to stop short of the full list, so a runner-shaped fixture ends up with extra slot renderers. That can hide bugs in code that assumes a slot exists, or that iterates over whatever renderers are present.

I'll give DressUp an optional count defaulting to 9 and iterate DressSlots.Take(slots), so existing callers keep their behaviour. The default of 9 should match the length of DressSlots, which I still need to confirm. Take also quietly tolerates a count larger than the list. The file needs System.Linq in scope, so I'll check the usings. The runner-building callers elsewhere should pass 6. A test should pin that a runner model has exactly six slot children, named after the first six DressSlots, and that other models still get the full set.